When a production bar is set to scale by progressed items only and no item has any progress yet, the scale factor divides by zero. The result is bad bar sizes. With zero progress, the bars should simply show at normal, unscaled size.

In Refresh, the modifier is computed as ProduceAmount divided by ProgressedProduct whenever m_withProgressOnly is set. The existing comment even admits that zero progress divides by zero. Because the numerator is cast to float, the result is probably infinity (or NaN when ProduceAmount is also zero) rather than an exception. That value then flows into whatever scales the bars later. The fix is to fall back to the neutral value of 1 when ProgressedProduct is zero. I do this by adding that condition to the ternary that already yields 1f when the flag is off, so both "no scaling" paths share one branch. I also update the comment so it no longer describes the bug.

A negative ProgressedProduct is not guarded. I assume the data never produces one, but that still needs a look. The Set calls for current, required and per-unit values are unaffected. A test should cover the flag on with zero progressed items and expect a modifier of 1. It should also check the documented example, 6 items with 2 progressed, still gives 3.